The generated enum types in Sdk.Ebx pin the EbxClassMeta, Guid, TypeInfoGuid and Hash attributes to the global namespace. That breaks compilation wherever those attribute types are not declared at global scope. The references should resolve through normal name lookup so the SDK keeps building.

Each enum, such as MorphHeadJawShape_DBE, carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, all written with a global:: qualifier. That qualifier forces the compiler to find them at the root namespace. If those types live in a namespace, or are reached through the enclosing Sdk.Ebx namespace or using directives, which is probably the case here, every one of these files fails to compile. Dropping the qualifier lets ordinary lookup find them. The System.Reflection attribute stays fully qualified because it is a framework type and resolves fine.

This is the same edit across many generated enum files, and more beyond these, so the generator template should change too. Otherwise the next regeneration brings the prefix back. One edge case to check: an unqualified GuidAttribute could become ambiguous if a file also imports System.Runtime.InteropServices. A build of the whole SDK should confirm every enum compiles and still carries its original GUIDs and hash values.